The parcel command tests cover other parcel commands but say nothing about ParLabMul (label every segment of a parcel) or the Set option of ParTagOpt (renumber tags from a starting number). A regression in either would go unnoticed: labels could land in the wrong place or order, or tag numbers could come out wrong. Tests are wanted for both. For ParLabMul, a simple rectangular parcel labelled clockwise should get one label per side, at each side's midpoint, in clockwise order. For ParTagOpt Set, those labels shown as tags should be renumbered in sequence from the number typed.

The test class already has a helper that puts a parcel into a fresh drawing from corner coordinates (AddParcel), a generic Ents(Of T) that lists entities of a type, and HostIO.Feed, which scripts prompt answers before a command runs. So the tests for ParCmdUtils.LabelMulti and ParCmdUtils.TagOptions can run headless, in the same style as the other tests here.

Both tests start from the same state: a labelled parcel. I build that once in a shared function. It draws parcel "S|A" as a 100 by 50 rectangle, counter-clockwise, feeds "ALL" and "CLockwise", runs LabelMulti, and returns the GeneralSegmentLabel entities. The function needs to give the caller the Document as well, so it takes it ByRef. LabelMulti remembers the direction under the registry key "C3DTools"/"ParMulCmd"/"LblDir". I read the old value first and write it back in a Finally block, so the test does not change the settings of later runs.

For the first test I check three things: there are four labels, every label's FeatureId is the one parcel, and the anchor locations, joined as text, are the side midpoints in clockwise order starting from the left side: (0,25,0), (50,50,0), (100,25,0), (50,0,0). I draw the parcel counter-clockwise on purpose. That way the test shows the command follows the clockwise option and not the drawing order. One string compare covers both position and order. It assumes Ents returns labels in creation order, which I should confirm.

The tag test needs labels that the command treats as tags. I probably have to match what TagOptions looks for. I add a label style to GeneralNoteLabelStyles and set its display mode to Tag. I rename its first text component to "Table Tag". Then I assign the style to each label as both StyleId and LineLabelStyleId, and override that component's text with "L". Whether TagOptions finds tags by the component name "Table Tag" and uses the override text as the prefix still needs checking against its code. If it does not, the expected output of this setup will not match.

TagOptions keeps its mode under "ParTagOpt"/"ActMod", and the default here appears to be "Curve". I force it to "Line" so that segment labels are picked, feed "Set", "ALL", "5", "eXit", and restore ActMod afterward. The prompt choice "PriOpt" is probably also saved by the command. I have no earlier value for it, so I put it back to "Set", which is the option this test chooses. After the run I read each label's text with CivCommon.AeccLabelText inside a transaction and expect "L5 L6 L7 L8". That shows the numbering starts at the typed value and follows the clockwise order set by ParLabMul.

Edge cases I leave out: arcs in the parcel, a non-rectangular shape, and the counter-clockwise option. These tests only fix the basic behaviour. No production code should need to change, unless the tag-detection assumptions above turn out wrong.